When an object has an empty rn but a dn, its rn is taken from the last segment of dn, both on XML load and on XML write. This breaks for dns whose last segment contains a slash inside square brackets, such as an interface named "[eth1/1]". The result is a fragment like "1]" when it should be the full relative name. The fallback should split only on slashes outside brackets, and it should behave the same way in every model class.

Today the fallback in WriteXml and in the "rn" case of the reader runs Regex.Replace(dn, "^.*/", ""). That greedily strips everything up to the last slash in the string. ACI relative names can carry bracketed values with slashes inside them. For a dn ending in "phys-[eth1/1]", the current code produces "1]", which is not a valid rn. The rest of the logic stays as it is: the emptiness checks, and the dependence on dn being read before rn.

I still want a single Regex.Replace that fits inline in each class, rather than a helper method or a hand-written loop. .NET balancing groups let me do that. Each "[" pushes a capture onto d, each "]" pops one, and (?(d)(?!)) rejects a prefix that leaves d non-empty. Greedy matching with backtracking then ends the prefix at the last slash outside brackets. Nested brackets still work. A stray "]" cannot be consumed, so only a slash before it can end the prefix. An unclosed "[" makes any later slash ineligible. If no top-level slash exists, the regex does not match and dn comes back whole, as it does now when dn has no slash at all. The identical pattern has to go into every generated class that has this fallback, in both directions. Tests should pin down the bracketed-slash case, nested brackets, plain dns such as "sys/ethpm/inst/module-3" giving "module-3", and a dn with no slash.